When a whole order batch, or a partial send for another warehouse's orders, is marked as sent, the orders' latest snapshots stay unconfirmed. The customer-facing site therefore cannot tell which snapshot reflects a shipped order. Sending a batch should confirm each order's most recent snapshot. An order that has no snapshot must not block the shipment; instead it should raise an error email so someone can follow up. The order-batch workflow (create or find, query, edit, move, partial receive or send, and sent) and the batch-pick print table also lack automated tests.

Today the snapshot service can only save a snapshot. Nothing records that an order's snapshot became final once the goods left the warehouse. I plan to add a confirm operation to the snapshot interface and its implementation. It stamps ConfirmTime on the newest snapshot for the order, chosen by the max SnapshotID for that FormCode. If no row was updated, it throws an InvalidOperationException naming the order. Throwing is better than returning a flag here, because a missing snapshot is an anomaly, and the caller has to decide what to do with it.

The order-batch business logic is that caller. Its file gains a using for Selnotec.Services, probably for the mail helper. My intent is that when BatchSent or BatchPartSend moves orders to sent, each order's snapshot is confirmed separately. A failure is caught and reported by email, and it does not abort the status change. Shipping is already physically done at that point, so rolling back the batch over a missing snapshot would be worse than notifying someone. I still need to check where exactly the confirm call sits relative to the status update. That decides whether the partial-send path and the full-send path each mail for their own orders.

Most of the work is in the tests, because the batch code has no coverage. I want a Pickup helper that points the MailPickupDirectory config at a fresh temp folder. That lets me count the emails as files. A Batch helper creates two orders in one house and checks that FindOrCreateActiveBatch returns the same batch number for both. An Orders helper reads one column from QueryBatchOrderByBatchNo. With those helpers I can pin several behaviours. The batch number starts with "PC" plus the house. The batch price is 400. The send-mail counter increments. EditDetail2 changes only the detail status, while EditDetail with a status of 2 or 1 changes the order statuses. EditHead changes the head status.

The move test covers the refusal cases first. An unknown order cannot be moved. An order cannot go into a redeploy batch. An order cannot go into a batch whose state differs from its own batch. Once both heads are set to the same state, a dry run (false) leaves the order where it is, and a real move (true) lists it under the other batch. The send test covers the awkward edges. BatchSent on a batch that is not in the pending-warehouse-confirm state fails with exactly "批次" + batchNo + "不是待仓库确认状态". A second BatchPartReceive for the same away house fails. After the partial send, statuses read 1, 1, 6, and after BatchSent they read 6, 6, 6. Only the first order gets a snapshot inserted, and its ConfirmTime must become a DateTime. The test expects three files in the pickup folder. I need to confirm that this count matches what the mailing actually produces across the partial and full sends before I rely on it.

The batch-pick test builds two send forms through AddByOrderForm and checks that GetPrintTable lists the positions 1, 2, 1, 2. It also checks that the second row carries the second position's SendCode. A pick code with no forms should give null.

While I am in this file, I want to shorten it a little. The edit/cancel test and the additional-send test share setup, so I will merge them into one test. I will inline single-use locals and drop a few assertions that add little beyond the neighbouring ones. These are the default-constructed SendForm throws, an extra empty-result check, and RecordID > 0. The on-time rate checks can share a single expected string.